Some names in the debug console command handler say nothing. The `ferocidad` and tensado cases parse the argument into locals called `f` and `t2`, which tell a reader nothing about what the value is. I want these locals renamed to say what they hold, with the commands behaving exactly as they do now. This is part of a wider clean-up of unclear names and hard-coded limits across the mod.

In the `ferocidad` case, `args[1]` goes through `int.TryParse` into `f`. That value is clamped to 0–4 and stored in `GeriFreki.FerocidadForzada`. Anything non-numeric sets it to -1. In the tensado branch, "auto" and "soltar" are checked first. Otherwise the text, with commas swapped for dots, is parsed with `CultureInfo.InvariantCulture` into `t2`, which goes through `Mathf.Clamp01` into `EfectosLegendaria.TensadoForzado`. Nothing is broken. The short names are just opaque, and `t2` looks like a leftover from an earlier `t`. I'm renaming them `ferocidad` and `tensado` so the comments and the code read the same way.

This is a rename only. The clamps, the "auto"/"soltar" handling, the fallback to `Help` and the printed messages all stay the same. The one thing to check is that the new names don't clash with another local or with a pattern variable in an enclosing scope in the same switch. C# shares scope across case sections unless they are braced, so `tensado` or `ferocidad` could already be declared elsewhere in the method. The compiler would report that. Other files get a similar tidy-up at the same time, with magic counts like 5 stages and 8 biomes moving to named values, but this file doesn't need that. No new test is needed. If there are existing command tests, they should still show that "7" gives 4 and "0,5" gives 0.50.